The button subclass does not build cleanly against newer Windows Forms or Mono. In this file, ButtonRenderer and TrackBarRenderer become ambiguous between our own renderers and the framework's, and the message constants come from a per-wrapper enum that the rest of the subclasses are moving away from. I want the file to compile on these runtimes without any change in behaviour. Focus, hot tracking, pressed state and themed painting for check boxes, radio buttons and standard buttons must work exactly as they do now. Message values should come from one shared source across the subclasses.

The subclass's message hook switches on m.Msg. It records the focused control on WM_SETFOCUS and releases the pressed state on WM_KILLFOCUS. It sets and clears IsMouseDown on the left-button down, double-click and up messages, and drops HotControl on WM_MOUSELEAVE. It routes WM_PAINT, WM_ERASEBKGND and WM_PRINTCLIENT to themed painting for ButtonBase controls with FlatStyle.Standard. Every case label is currently written as a cast of a User32.Message enum member to int. The file imports both System.Windows.Forms and Skybound.VisualStyles.Rendering. Newer Windows Forms has its own ButtonRenderer and TrackBarRenderer, so an unqualified use of either name is probably ambiguous and stops the build.

For the ambiguity, I prefer two using aliases at the top of the file that bind ButtonRenderer and TrackBarRenderer to the Skybound.VisualStyles.Rendering types. The alternative is qualifying every use site. That scatters long names through the painting code, and the next reference someone adds would break again. An alias also keeps the call sites reading as they do today, and it makes plain which renderer is meant.

For the messages, the sibling subclass is switching its WindowsMessage enum cases to the shared Msgs constants (WM_WINDOWPOSCHANGING, WM_PAINT, WM_PRINTCLIENT and others). I am doing the same here, so both subclasses read messages from one table rather than from two wrapper enums that each need a cast. The enum casts were already compile-time constants, so this is consolidation, not a fix for case labels. Even so, case labels require the Msgs members to be int constants, and I still need to check that every name used here exists in Msgs: WM_SETFOCUS, WM_KILLFOCUS, WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_LBUTTONUP, WM_MOUSELEAVE and the three paint messages. The handling inside each case stays as it is. That includes returning false to also run the default procedure, and the WM_LBUTTONDOWN path that forwards the message itself and returns true.

The main risk is a value in Msgs that differs from the old enum member. That would silently stop a case from firing, with no compile error. A test should drive a themed check box and push button through focus in and out, mouse move, down, double-click, up and leave. It should assert that FocusedControl, IsMouseDown and HotControl change as before and that a standard-style button still gets themed painting. It should also confirm that the project compiles on a runtime whose Windows Forms defines its own ButtonRenderer and TrackBarRenderer.